The launcher has no way to take its settings from the command line. Today each setting (cash box id, access token, offline mode, sandbox, log level, service folder, proxy, timeouts and so on) can only be set in code. I want to start the launcher with "-key=value" arguments and have each one land in the matching configuration setting. Unknown keys should be ignored rather than stop the start.

Configuration already holds a key constant for each setting, such as _CashBoxIdKey, _AccessTokenKey, _UseOfflineKey, _LogLevelKey and _ProxyKey. It also has a typed static property behind each key, and TrySetProxy for the proxy string. A new console entry point will split each "-key=value" argument and needs one call that saves the pair. So I put a single internal static SetFromArgument(key, value) in Configuration that switches on key.ToLower() over those constants. It assigns through the existing setters, so any logic in them still runs, and the proxy goes through TrySetProxy instead of a plain assignment. The switch on key.ToLower() assumes the constants are lower case; I still need to confirm that.

Values are parsed to the property's type. Guid.Parse for the cash box, bool.Parse for the flags, int.Parse for the timeouts and retry count, and a case-insensitive Enum.Parse for LogLevel. A bad value throws instead of being silently dropped, which seems right for a start argument. A key with no case falls through and is ignored. A test should check that a known lower-case key and a mixed-case key both reach their property, that an unknown key is ignored, and that a malformed bool or Guid throws.